The JSON that SerializeJson builds for the web API breaks when a value holds a quote, backslash or control character, such as an image file name with quotes in it. Bools and nulls also come out wrong. Each value should come out as valid JSON.

Today SerializeJson drops a string between quotes exactly as it is. Every other value goes through string.Format, so it gets its ToString. A file name like device "job" test.png therefore produces broken JSON. A bool comes out as True or False, and a null of any type formats as empty text, which leaves the key with nothing after the colon. Hand-escaping quotes would only cover one case and miss backslashes and control characters. So I write each value with Newtonsoft's JsonConvert: ToString for strings, which adds the quotes and escapes, and SerializeObject for the rest, which gives true/false and null. I still need to check that the project references Newtonsoft.Json. I also need to update the doc comment on SerializeJson.

The device-image test should pin this down. It should store an image path whose name contains quotes and assert that the posted body carries them escaped with backslashes. It should also cover an ordinary name and the unregistered case, where FileName and ImageData stay empty strings.